Several local variables in the soldier ragdoll code have names that say the wrong thing about what they hold. A Transform is called `joint` while the real Joint component is called `link`. The low X-limit value is called `twist`, although twist is a different limit. A single capsule collider is called `skin`, and one collider in a loop is called `others`. Matching code elsewhere in the soldier has the same problem. I want these names to describe their values so the joint-limit logic can be read and checked correctly. Behaviour must stay exactly the same.

The ragdoll code works, but the local names fight the reader. When bodies are dropped, the loop over `_bodies.Values` fetches the body's Joint into a variable called `link`. A few methods down, `Join` uses `joint` for the bone Transform from `_bones[body.Bone]`, and that is where the ConfigurableJoint `j` gets added. So "joint" means a Transform in one place while an actual Joint is called something else. I plan to rename the Joint to `joint` and the Transform to `bone`. The two live in different methods, so swapping the meanings causes no clash.

The worst case is in the X-limit calculation of `Join`. The value picked from `-body.Extend` or `-body.Fold` goes straight into `lowAngularXLimit`, and the high limit is derived from it. Yet it is called `twist`, and two lines later `body.Twist` feeds `angularYLimit`. Anyone checking the limits could think the X and Y axes are mixed up. Calling it `low` states its role. The condition, the `Quaternion.AngleAxis(10f, axis)` probe and the `low == -body.Extend ? body.Fold : body.Extend` choice stay exactly as they are. I only touch the identifier. The float equality is worth a moment's thought. When Extend equals Fold, both branches give the same value, so the comparison cannot pick the wrong one, and I am not changing it anyway.

In the hitbox-to-solid loop, `(CapsuleCollider)box.Collider` is held in `skin`. Elsewhere in the soldier, `skin` means a skinned mesh renderer (`skin.rootBone`, `skin.localBounds`), so `capsule` is clearer. That method already has a local `Vector3 low`, but it is in a separate scope from the new `low` in `Join`, so there is no conflict. The final loop that disables everything in `_colliders` uses `others` for one element; `collider` fits. One thing needs a look first. This class is built with `new` and so is probably a plain class, not a Component. If it ever inherits from Component, a local named `collider` would hide the old inherited property. That would still compile, but it is worth confirming.

I am doing this as plain renames, not by pulling helpers out or rewriting `Join`. The aim is readability with no behaviour risk. Any change in structure would make the joint-limit logic harder to check as unchanged. The short name `j` for the ConfigurableJoint is used tightly and consistently, so I leave it.

The same kind of naming cleanup goes through the sibling soldier files at the same time. In the renderer bone swap, `weights` becomes `bones`. The breadth-first cut search has `is_` → `current`, and the stump loop has `out_` → `outward`. In the arm solver, `through` becomes `elbow`. Finger curl has `full` → `scale` and `shared` → `angles`, and in soldier setup `owns` becomes `covered`. Elsewhere `best` becomes `top`, `detect` becomes `showHitboxes`, and in the hitbox check `torn`/`steel` become `hitbox`/`other`. None of these touch fields, signatures or serialized names. Only locals change, so no callers or saved data are affected. Still, I want a full project build to catch any missed use.

For testing, the point is that nothing changes. A dropped soldier should still remove any joint whose body or connected parent is not carried. Each ConfigurableJoint should get the same anchor, axis, secondary axis and angular limits as before. The fallback colliders should still end up disabled. A useful check is a test that builds the ragdoll for a known pose and compares each joint's low and high X limits, Y and Z limits, and axes with values recorded before the renames.